Tests that exercise 下一步 on returns each insert their own TemplateBase rows with made-up UUIDs and paths. The outcome then depends on whatever each test happened to seed rather than on the real template set. The test database should provide the standard templates, so tests check the OWNERUUID that production would actually assign.

Right now the P2021 host test inserts a single TemplateBase row, tplFAMdDoc2021, with path .FAMd.Base.Doc2021.Edit. It then asserts that both FAMd detail rows (合计 and 明细) end up owned by that UUID after Tool_CustomSendNext on the Doc2021EditGrid. Because it is the only FAMd template present, the lookup can hardly pick anything else. The test therefore pins nothing about which stage a fresh row should move to. The Fi test has the same pattern, using its own tplDraft and tplEdit.

Once TestDb seeds the standard templates itself, I can drop the ad hoc insert. A hand-made row with clashing paths would probably just confuse the lookup anyway. The assertion then has to name the seeded UUID. The rows start with no stage, so the first send-next should move them to the draft template, tplFAMdDoc2021Draft, not the edit one. That matches the BmFile test, where the first step yields tplBmFileP2021Draft and the second yields tplBmFileP2021Edit. The test should keep checking that exactly two rows exist and that every one of them, not just the first, carries the draft owner. Other tests that insert TemplateBase rows probably need the same cleanup.